The map scene that the tests build cannot reach the shop. It has no shop, shop camera or shop panel, and the shop button calls nothing when clicked. The level spots' 3D buttons are also not tied to the spot that should launch. So no test can open the shop, buy a companion level or a spell, check the buy buttons' states, or confirm that leaving the shop returns to the map. I want the map scene to hold a working shop, with the shop button and spot buttons wired as in the real scene, so these flows can be tested.

Today the map scene builds a camera, the camera bounds, the pause menu, the overlay, William, a shop button panel and the map manager, then places four spots. The shop button gets a UIButton, but nothing sets its script or method. Each spot's UIButton3D is added with no target either. Clicking either one does nothing, so the map's input paths never run. The UIManager knows only the map camera, and nothing represents the shop: no shop manager, no panel, no overlays, no dialog boxes for confirming a purchase.

I will give the scene a shop that sits under its own camera, placed far from the map at x 1000 so its objects never mix with the map's. That camera carries a GrayscaleEffect, disabled at first, because the shop greys itself once the shop point is spent, and a test should see that toggle happen. I add the shop camera to the UIManager's camera list ahead of the map camera, probably so clicks on shop controls are checked there first. The shop object stays inactive while I set the panel, the companion and spell overlays, the shop button panel, the audio clips, a Shooter companion prefab and a spell manager prefab. Only then do I activate it, so its Awake sees everything filled in. The companion prefab array has ten slots with the Shooter in slot 1. The Shooter's life, damage and shoot-time tables give the companion overlay something to show. The shop dialog box manager gets a Big and a Small box, each with OK, Yes and No buttons, a text and the alternate title and description, plus a picture toggle on the Big box. I expose the Big box so tests can read its text and press Yes.

The shop button now calls LaunchShop on the map manager, and each spot's UIButton3D calls LaunchLevel on its own RALSAVO_MapLevel. That matches how the real scene is wired. The other choice, calling those methods directly from tests, would skip the button path that players actually use. I also set the manager's _platformHeight to 0 so the spots stay on the ground plane. I add a bonus pack manager next to the fade, which the shop or map probably looks up at runtime; that still needs a look. The boss spot moves close to Level 1. I am not sure why that placement is needed, so I will check it against the camera bounds before relying on it.

Buy buttons differ from test to test, so instead of a fixed set I provide a helper that makes one on demand. The purchase coroutine walks up from the button through its parents, so the helper nests the button three levels down, List, Page and Column, under the shop panel, and reuses that column when it already exists. Each button is a state toggle with ToBuy, Bought, Unbuyable and Disabled states, one sprite layer per state, and a box collider. It carries the buy script, whose fields come in as name and value pairs, and calls Buy when clicked. Spell buttons get the spell overlay trigger and companion buttons get the companion one.

Renaming the Camera field to MapCamera keeps it from being confused with the Camera type inside the class, and it reads clearly next to ShopCamera. Any test that used the old field name needs updating. The System using seems to be no longer needed.

Tests should pin down the full flow. Opening the shop with a shop point shows the intro text. A buy asks a yes/no question, and Yes raises the companion level and clears the shop point. The shop then greys and closes, and returning to the map restores the map music and clears the pause and camera states. The bought button should end in the Bought state with its control disabled.